Using the Giant Clam (item 12) in level 1, room 6 tracks "already opened" in a special-state slot that probably belongs to another event. The clam may never open, or opening it may disturb that event. The clam should open exactly once, award the pearl, and leave other game state alone.

Today the Giant Clam case scans slots 1 to 7 of paintRoomItem(1, 6, …) for item 11. It opens the clam only while paintSpecial(6) is 0, then sets paintSpecial(6) to 1 so the clam cannot open twice. Index 6 probably drives another special event elsewhere in the game. If so, that event can block the clam, or opening the clam can trip the other event. Before committing, I need to search every read and write of paintSpecial(6) and paintSpecial(7) and confirm that 7 is unused. I also need to check whether saving and loading keep the array by index.

I am moving the clam's guard to paintSpecial(7) and updating the comment to match. This touches only this handler and leaves the other event's index alone. The once-only behaviour is kept: the flag is set inside the loop, so a clam in several slots still opens once. A test should use the clam twice. The opening text should appear only the first time, and the event tied to index 6 should behave as before.